Several PDF operations in the file plugin misbehave. Deleting a list of pages removes the wrong pages once the first deletion shifts the numbering, and a repeated page number causes trouble. Replacing text with an occurrence count larger than the number of matches fails instead of replacing what exists. Extracting pages writes every embedded attachment into the working directory and prints details to the console. Closing a document named with an upper-case extension such as ".PDF" saves nothing. Repeated merges and page splits leave documents open. All of these should behave predictably.

The page deletion loop in DeltePages walks PageNo in the order the caller gives it and calls PdfDocument.Pages.Delete on each number. Pages renumber after each delete. So if the caller passes 2 and 5, deleting page 2 moves the old page 5 to position 4, and the second call removes the wrong page or runs past the end. Duplicates make it worse, because the second delete of the same number hits whatever page moved into that slot. I will remove duplicates and sort the list descending before the loop. Deleting from the highest number down means every remaining target keeps its original number. Adjusting each index by how many deletions came before it would also work, but it is harder to read and duplicates would still need handling. This one change covers both cases.

In both text-replace paths, the loop runs i from 1 to occure and indexes text[i]. When the user asks for more occurrences than the search found, that indexing runs past the end of the collection. I will bound the loop by text.Count as well, so the available matches get replaced and the rest of the request is ignored quietly. The first path already throws ResplaceFail in a check just above the loop. I will leave that check alone and not add any new errors for a too-large count. That seems the friendlier behaviour for an occurrence field that users type by hand.

The Page branch of extraction starts with a block that looks like leftover sample code. It prints every embedded file's metadata to the console and writes each attachment's bytes into a file named after the attachment, relative to the current directory. The FileStream is not in a using block either. That has nothing to do with extracting pages, so I will delete the block. Attachment extraction has its own path further up, which loops over EmbeddedFiles by name.

In that path I will take a snapshot of the collection with Cast<FileSpecification>().ToList() before iterating. The loop body probably changes or reads the embedded files, and iterating over a list copy avoids any trouble from the live collection changing underneath. It also makes the element type explicit. I need to check that System.Linq is imported, since Distinct, OrderByDescending and Cast depend on it.

On resources, Merge assigns MergeDocument without releasing the previous one. I will dispose it first when it is non-null. The split loop creates doc3 for each page and saves it but never frees it, so I will dispose it right after Save. I should check that nothing else still holds the page object added to doc3 in a way that disposal would break. For closing, the extension comparisons against ".pdf", ".doc" and ".html" are case-sensitive, so "Report.PDF" falls through every branch and saves nothing. I will switch them to case-insensitive comparisons.

Tests should cover these cases. Deleting pages given out of order and with duplicates, for example 2, 5, 2 on a six-page file, should leave pages 1, 3, 4 and 6. A replace with an occurrence count above the number of matches should finish and replace every match. Page extraction should create no stray files in the working directory. Closing to an upper-case ".PDF" or ".HTML" path should produce the file. Calling merge twice in a row should work.